Photo backgrounds picked from the device's library arrive at their full size whatever the "HD quality backgrounds" setting says. The importer only shrinks them when one side goes past the size limit. On a device like the iPhone 5, a non-HD import should come in at the device's photo quality of 0.8 of each side, as the real picker delivers it. With HD on, it should come in at full size and then go through the usual resize. This matters for memory and saved-file size, and JPEG pictures should import correctly both ways too.

Today the import path hands the picked file to the background code at its native dimensions. The existing tests reflect this. A picture imported on the default device ends up with a full-background texture 60 wide, and the thumbnail texture is 80 wide. Nothing in that path looks at `Saver.hdQualBgs`, so the setting has no effect on what the picker returns. Probably the only size control is the resize pass that runs when a side exceeds the limit, which the size-limit test exercises with pictures around 1000 on a side.

The need is that the simulated picker behaves like the real one. When HD backgrounds are off, it returns the image scaled by the device's photo quality, which is 0.8 for the iPhone 5. When HD is on, it returns the original. I plan to put that scaling where the picker produces the image, not in the background import code. The import code already handles whatever dimensions it receives, and the resize pass should then run on the scaled image. If I folded 0.8 into the resize limit, the limit and the quality would interact wrongly. The HD case would also lose its distinct path. The per-device quality value has to live with the other device parameters, and the picker code that decodes the file needs to read both it and `hdQualBgs`. I still need to check where the device profile is defined and whether other devices carry a quality too.

Rounding is an edge case. 1200×800 at 0.8 gives exactly 960×640. Other sizes will produce fractions, so the scaling must round consistently. With HD on, 1200×800 goes through the resize pass to 800×533, so that pass's truncation also has to stay as it is. The aspect ratio must survive both routes. The full background's localScale x/z ratio should stay 1.5 after scaling.

JPEG is the other concern. The test helper only wrote PNGs, so I am extending it to take an `SKEncodedImageFormat` with PNG as the default. It names the file by the format and encodes at quality 90, a value JPEG uses while PNG, being lossless, ignores it. The picker decode path must handle JPEG as well as PNG, and the re-encode after scaling should not assume PNG.

Existing expectations shift. With HD off, the 60-wide texture becomes 48 and the 80-wide thumbnail becomes 64. Both are 0.8 of the old values. The size-limit test depends on exact dimensions crossing the limit, so it must turn `Saver.hdQualBgs` on first. Otherwise the 0.8 scaling would move the pictures below the thresholds it probes.

A new test launches as "iphone5" with a 1200×800 JPEG. With HD off, it imports the picture and checks that the saved `saveID0theTexture` loads as 960×640 and that the scale ratio stays 1.5. It then sets HD on and imports again. It expects `saveID1theTexture` at 800×533 with the same ratio, and it checks that no background exceptions were logged. Between them, these pin down the quality factor, the HD bypass, the ordering of scaling before the resize pass, and JPEG support.